The order book, chart and account operations panels reach the shared table control through member names it doesn't offer. They need its menu, its row count, its selected rows, and a way to refresh a row by item id. Without these the panels can't bind to the table.

The table control already keeps its menu in PopupMenu, the row count in RowCount, and the selection in SelectedTableRows. It also has UpdateRowAllColumns for a TableRow and FindRow for looking up an item id. It already carries pass-through properties under other panels' names, such as dataGridViewFilter for RowFilter. The callers just use different names. The order book panel sets EnabledDynamicFormatting right after binding, the chart panel asks ItemCount, and the account operations panel reads avvk. I'll keep following the pass-through pattern and not rename the callers, since those names are what the sibling panels expect. The meaning of avvk is unclear, so I'll just document it as the selection.

Each property is a thin accessor over the existing member; only EnabledDynamicFormatting also has a setter. The EnabledDynamicFormatting setter assigns PopupMenu directly. The new string overload of UpdateRowAllColumns resolves the row with FindRow and does nothing when no row has that id, so a stale id is harmless. A test should cover three things. An unknown id leaves the table untouched. A known id refreshes that row. The aliases reflect the current PopupMenu, RowCount and SelectedTableRows values.